The perfect-landing combo currently starts over at the beginning of every throw, so it can never build up across throws. Players expect consecutive perfect landings to chain from one throw to the next, ending only on a normal success or a failed throw. This matters because the combo count is shown to the player and should reward sustained streaks.

Right now `BeforeThrow` zeroes both `m_currentThrowFlips` and `m_comboPerfectFlip`, so the combo lives only within a single throw. The perfect branch increments `m_comboPerfectFlip` and passes it to `m_gameView.OnPerfectFlip`, and a normal success resets it to 0. The problem is the reset at throw start, which wipes the streak even after a perfect landing. The fix is to stop clearing the combo in `BeforeThrow` and move that reset into the failure path, next to where `m_scoreStep` is already cleared before `OnFailFlip`. I prefer this to keeping a second counter across throws, because the existing one already has the right increment and success-reset rules. Only the lifetime needs to change.

The comments on `BeforeThrow`, the fail path and the perfect branch need rewording to match where the combo is now reset. I still need to check whether a new game or a restart goes through some other setup that clears `m_comboPerfectFlip`. Otherwise a streak could carry over between games. A test should cover several things: perfect, perfect across two throws gives a combo of 2; a fail between them resets it to 0; and a normal success resets it to 0.